If clearing the stores, unlocking the startup tracker or sending the authority-changed message throws during logout, the refresh lock is never released and the logout counter is never reset. Every later logout or refresh then hangs. Whatever fails during cleanup, the lock and counter must always come back.

The logout's finally block currently runs a sequence of awaited calls: clearing the secure key store, clearing the configuration provider, calling `SetUnlockedAsync` on the startup tracker, and sending `AuthorityChangedMessage`. Only after those does it call `refreshLock.Release()` and reset `lazyInitCount` with `Interlocked.Exchange`. Because everything sits in one flat finally, an exception from any of those calls skips the release and the reset. The semaphore stays held and the counter stays non-zero, so the next logout, and probably any refresh that waits on the same lock, is stuck.

I want to keep the cleanup where it is and wrap it in a try whose own finally does the release and the reset, in the same order as now with the lock first and the flag second. That preserves what the comments promise. I won't catch and swallow the cleanup exceptions, because they should still surface to the caller. The sibling `SessionManager` logout has the same shape with `sessionLock` and `loginAttemptCount`, so I'll give it the same structure. A test should make `ClearAsync` throw and then check that the lock can be acquired again, the counter is zero, and the exception still propagates.